Several identifiers in the data and services code have spelling mistakes: "succeded" in the statistics merge loop, "Lifficulty" in the user's changed-highscore accessor, and "Levles" in the leaderboard upload helper. They make the code harder to read and search. The names should be corrected without any change in behaviour.

In GameStatistics.Consume, the loop variable over otherStatistics._succeededTaskCounters is named succededTaskCounter. For each key it creates a zero EncodedInt entry if the key is missing, then adds the other side's count. The misspelling is only a local name, so renaming it to succeededTaskCounter inside this loop changes nothing at runtime. The merge logic, the missing-key check and the session counter sums all stay as they are.

The same cleanup touches other files. The user property GetChangedLifficultyLevels becomes GetChangedDifficultyLevels, and its caller in the highscore upload service has to be updated with it. The parameter difficultyLevles in ToUploadData becomes difficultyLevels. The property is public, so before relying on the compiler I should search for any other callers, including reflection or string references. I also notice that the namespace "Servieces" is misspelled, but renaming a namespace would ripple much further, so I leave it. No new test is needed beyond a build. An existing Consume test should still show that counters merge the same way.